The search and update SQL strings that these model classes build break when the server or user culture uses a comma as the decimal separator. Values such as the percent waiver requested and granted filters are rendered with the current culture, so 12.5 can come out as "12,5". Inside the exec statement that reads as two separate arguments or as a syntax error. Numeric values in these generated SQL strings should always use a period as the decimal separator, whatever the thread culture.

The search model builds an exec string by appending optional parameters. For each of PercentWaiverRequested_1/_2 and PercentWaiverGranted_1/_2 it checks for null and then passes the value's plain ToString() into Utils.valNull with true, which probably means the value goes in unquoted. These fields look like nullable numeric types, and a plain ToString() follows CurrentCulture. Under a culture such as de-DE or fr-FR, a fractional percent gets a comma, and a comma in an unquoted SQL argument list breaks the call. The fix is to format with CultureInfo.InvariantCulture.

A nullable's ToString() does not take a format provider, so I call ToString(CultureInfo.InvariantCulture) on the value through ?. and fall back with ?? "" so that valNull still gets a string. The outer == null guard already skips nulls, so the fallback only keeps the expression well-typed. It should not change behaviour. I considered setting the thread culture globally or switching to real SqlParameters. The first hides the problem and affects display formatting elsewhere. The second means restructuring every one of these string-building models. Formatting at each call site keeps the current query shape. The same pattern has to go into every model that stringifies amounts, rates and similar numbers into SQL, including non-nullable ones that simply get the invariant overload. Each file also needs a using System.Globalization.

A test should set CurrentCulture to a comma-decimal culture, assign fractional values such as 12.5 to the four percent fields, and assert that the generated string contains "@PercentWaiverRequested = 12.5" with no comma-decimal form. It should also assert that null fields still leave out their parameters entirely.